SecureNumericUpDown exposes misspelled properties, ToBigMessage and ToSmallMessage, and the validity-date field in the designer sets them. The misspelling leaks into every caller and reads badly. It should be spelled correctly everywhere: TooBigMessage and TooSmallMessage. The validation warnings should behave exactly as before.

Today the designer code for numValidDate assigns the LargeExpirationDateEntered and SmallExpirationDateEntered resources to ToBigMessage and ToSmallMessage. SecureNumericUpDown then picks between them when an entered value falls below Minimum or above Maximum. "To" is simply a typo for "Too". This is part of a wider naming cleanup that also turns DELETE_ITEM into DeleteItem and fixes chosenfiles and _seperatorLabel.

Renaming the auto-properties and the constructor parameters in SecureNumericUpDown breaks any assignment that still uses the old names. So the designer-generated code for numValidDate has to be updated in step, or the form won't compile. I'm renaming outright rather than keeping obsolete aliases, because the control is internal to this project. I still need to search for any other forms or tests that set these properties. The behaviour to pin down is unchanged: entering a value outside the range shows the small or large expiration message.